The field that holds the static sensor/objective data in the mission screen is spelled `staticSenserInformation`, which misspells "Sensor". The same misspelling appears in the pause menu and score screen classes. It makes the code harder to search and read. The field should be spelled correctly everywhere it is used, and behaviour should stay exactly as it is.

In MissionScreenGUI, the private field `staticSenserInformation` is filled from `sensorManager.getStaticSensorData()`. It then drives two loops. The first sets the star or failed-star sprite based on `isObjectiveCompletedInSaveData`. The second fills `objectivesLabels` through `localizationManager.GetText`. PauseMenuManager and ScoreGUIManager declare a private field with the same misspelling and use it the same way. Someone searching for "Sensor" misses all of these, and the spelling doesn't match the `SensorInformation` type or the getter. The fix is a plain rename to `staticSensorInformation`. I'm not adding a shared helper or base class, even though the three classes clearly repeat the same star/label logic. That would change structure, and this task is only about naming.

Because the field is private, the rename stays inside each class. I still need to update every reference in MissionScreenGUI: the declaration, the assignment, both loop bounds, the `.id` lookup, and the `.type`/`.value` reads. I also need to do the same in PauseMenuManager, including `checkNewObjectivesCleared`, and in ScoreGUIManager, including the reveal coroutine. Nothing serialized depends on a private field name. The rename doesn't touch the assumption that `stars`, `failedStars` and `objectivesLabels` have at least as many entries as there are objectives. There is no new behaviour to test, so a successful compile plus a quick look at the mission, pause and score screens should be enough to confirm the stars and labels still appear as before.